The carousel loader setting's Copy method casts its argument to the base setting type before calling base.Copy, and its summary says the cast is needed to reach the base overload. That cast is noise. Remove it and correct the comment, without changing what gets copied.

Today Copy(DALVEVIK_UniversalLoaderCarouselSetting) returns early on a null argument. It then calls base.Copy(setting as DALVEVIK_UniversalLoaderSetting) and copies OriginalPosition_X, BarCodePosition_Carousel and the other carousel fields. The cast is redundant. A call through base only looks up members from the base class upward, so this derived overload is never a candidate. The argument also converts implicitly to the base setting type. Because setting is already non-null at that point, the as can't turn it into null either.

I'll call base.Copy(setting) directly and reword the summary so it no longer claims the cast forces the overload. The part of the comment about the method being an overload, not an override, still holds. The other loader setting, the one that copies m_center, has the same cast and a comment saying the cast selects the base overload, so it gets the same treatment. If the base class has other Copy overloads, it's worth confirming the base-setting one is still the best match. A test should show that copying a carousel setting still brings over both the shared fields and the carousel fields.